The start tests have no check that the main screen's navigation still reaches its windows. The bottom menu, the main menu, and the HUD counters and shop entries can each break, silently, so that a tap opens nothing or leaves the preloader hanging. I want a test that taps every one of these entry points in turn. For each tap, the expected window has to become active, and where it applies the preloader has to be gone.

The start tests already drive the game through TestGame helpers. There are TapBottomMenu, TapMainMenu, a generic Tap by handler name, Require with a condition and a message, and RunFrames. What is missing is a check that each navigation entry opens its window. I plan one test that walks three groups as data tables. The bottom menu goes by prefab name: TeamWindow, TransferWindow, QuestsWindow, MatchCentre and PvpLeagueWindow. The main menu goes by button name: MenuProfile to ManagerInfo, MenuSettings to SettingsWindow, MenuRating to Top100Window. The HUD goes by handler: OnTeamInfoClick to ManagerInfo, and the money, exp, pro, booster and shop handlers all to Shop. Tables keep it to one loop per group, not fourteen near-identical tests. Each Require message names the window and its source, so a failure shows which entry broke.

Each iteration has to start from a clean main screen. So after each check I call Game.WindowsManager.CloseWindows and run one frame before the next tap. Otherwise a window left open could hide the next button or make GetActiveWindow pass for the wrong reason. The main-menu and HUD windows probably load data behind the preloader, so for those I also require that Game.Preloader.IsShowed is false. The bottom-menu windows only need to be active. Several HUD handlers point at the same Shop window, so closing between taps matters there too.